Exporting segmentation results to CSV fails completely as soon as one image in the dataset has no prediction or its score map cannot be loaded. An image that has never been predicted should not cost the user the whole export. The export should log the problem for that image, leave its row out, and keep writing rows for every other image. This matches how failures while judging or writing a single image are already handled.

Inside the loop over datasetImages, the code does several things before it reaches the per-image try. It casts data.AnnotationData to SegmentationAnnotationData. It casts data.PredictionData to SegmentationPredictionData and opens an OpenCvImage from its ScoreMapImageFilePath. It clones the annotation image. Only the judging and the sw.WriteLine call sit inside the try. When PredictionData is null, the score map path access throws. A missing or unreadable score map file may also throw when the OpenCvImage is constructed. Either exception skips the per-image catch, and the whole export ends. The existing comment already notes this gap.

I want to move the try up so it wraps the whole loop body: the casts, the score map load, the clone, and the judging and writing. I'm choosing that over adding a null check for PredictionData. A null check would only cover the unpredicted case. It would still miss a score map path whose file is gone or broken. The nested using blocks still dispose scoreMapImage and the clone if an exception escapes them, so resources stay cleaned up. The catch logs with the same ImageNotExist resource message, which fits the missing-prediction case well. A failed image writes no row, so the CSV can never end up with a half-written row.

The test should mix an image with null PredictionData between two predicted images. It should check that the export still finishes, that the valid images before and after it still get rows, and that the unpredicted image gets none.